The mail-sending classes carry leftover local variables that get a throwaway default value and are then overwritten at once. This adds noise and makes the flow harder to read. The code should be tidied, with identical behaviour, results and SQL, consistently across the sibling sender classes.

Right now Actualizar declares respuesta as false, runs Consultar and Empaquetar inside Task.Run, and then overwrites respuesta with the awaited result of Enviar before returning it. That initial false can never be returned. Any exception from the background step or from Enviar propagates either way, so I can return the awaited Enviar result directly. In the send loop, sql is set to string.Empty and then immediately reassigned to the UPDATE that marks envio_com = 1. Declaring it at the point of assignment says the same thing in one line. I keep log as a separate local because it feeds the out parameter of Conexion.EjecutarQuery. I leave the text of the query and the MasterLog message untouched.

The same pattern exists in the client-mail sender, ReenvioBoletas, and the form handlers, so I'm cleaning those up together to keep the classes consistent. For ReenvioBoletas, its constant-false return must stay exactly that. A test should confirm three things. Actualizar still returns whatever Enviar returns. Consultar and Empaquetar still run before sending. The generated UPDATE text is unchanged byte for byte.